The remoting proxies (RPoint2Value, RPluginMethod and similar) unwrap each incoming argument or property value by casting it to IImplementable at runtime before handing it to the real object. The signatures say any IValue, IPoint2, IMAXNode or ICollection is accepted, but a value lacking that capability only fails once the call runs. That is a cast error, or a null dereference where `as` is used. The interfaces these wrappers take should guarantee that a value can be unwrapped. The proxies should then read the wrapped object directly, so the compiler enforces the contract.

Today every proxy member that forwards an interface-typed value to the native side unwraps it with a runtime cast. In this file the P setter uses a hard `(IImplementable)` cast. The ClassOfVf, SuperClassOfVf and IsKindOfVf helpers use `arg_list as IImplementable` and then read `.Implementation`. The `as` form is the worse one. A non-conforming IValue becomes null and throws a NullReferenceException, which tells the caller nothing about why. The hard cast at least throws InvalidCastException, but it still fails only at runtime. The cause is that IValue, IPoint2 and their siblings don't themselves promise an Implementation member, so each wrapper has to assume it.

I want Implementation to be reachable straight from these interfaces. Then each call site reads `arg_list.Implementation` or `value.Implementation` and casts only the result to the native interface type, as it already does. I could keep the casts and add a clearer error message. That would still leave a typed API that quietly accepts values it can't handle. Moving the guarantee onto the interface makes the compiler reject such values. It probably means the interface declarations change in files elsewhere, and every class that implements those interfaces needs a look to confirm it supplies Implementation.

The null handling stays as it is. A null P value or a null arg_list is still passed on as null, and the `count` argument is forwarded unchanged. The wrapping of results as a plain RValue or RPoint2 is left alone. The same edit is needed in every generated proxy that unwraps this way, such as RPluginMethod's Fn, the MAXNode children array's Parent and Equals(ICollection), and the source-position wrapper's Code. Otherwise the old casts will linger inconsistently, so I'll search for remaining `IImplementable` casts across the remoting layer.

A test should build an RPoint2Value over a fake IPoint2Value. It should check that setting P to a proxy passes the inner implementation object to Impl.P, and that setting it to null passes null. It should also call ClassOfVf with a wrapped IValue and with null, and assert that the fake receives the unwrapped object or null and the same count. A compile-level check that any IValue exposes Implementation is worth having too.